Every private and public method in the AlignsManager partial class carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute, and each file imports System.Runtime.CompilerServices only to support it. The attribute exists for no documented reason. It clutters the wall-alignment code for beams and floors and keeps the JIT from inlining small helpers. I want the attribute and the now-unused using directives taken out of the AlignsManager files. This should be a cleanup with no behaviour change. Aligning walls to beams, floors and roofs must work exactly as before.

Today each method of AlignsManager is marked with [MethodImpl(MethodImplOptions.NoInlining)]. That includes the constructor, AlignsBeamsAndFloor, AlignWalls, GetWallAlignsLines, AddBottomSideLines, AddTopSideLines, AddEndVerticalLines, GetEndPointsOnDirection, SortLinesOnDirection, AlignToElement, AlignTopToElement, AlignBaseToElement, AlignElements and helpers such as GetLongestEdge, DisallowWallJoins, AllowWallJoins and JoinWallGeometry. The attribute affects only code generation: the JIT must never inline these methods. It does not change what any method computes. The only reason the files import System.Runtime.CompilerServices is to resolve MethodImpl.

The problem is noise and a small cost. No comment explains why inlining should be blocked. That kind of blanket marking usually matters only for stack-walking code, such as Assembly.GetCallingAssembly or StackTrace-based logging, or when a profiler needs stable frames. Before removing it I still need to check that nothing in the project relies on the call stack of these methods. I should look for reflection on MethodBase.GetCurrentMethod, caller lookups, or log helpers that read frame names. If nothing does, the attribute only stops short helpers like AllowWallJoins from being inlined and makes every method look special.

I am removing the attribute everywhere rather than keeping it on a chosen few. No method shows a reason to be treated differently, and a partial cleanup would leave readers guessing which remaining marks matter. In each file, once the last MethodImpl is gone, I also drop the using System.Runtime.CompilerServices directive, after confirming nothing else in that file uses the namespace. Otherwise the file would keep an unused import. AlignsManager spans several files. I need to sweep all of them, including any further partial files not yet handled, so no stray attribute or orphaned using is left behind.

Because nothing semantic changes, testing is about behaviour staying the same. The project must build cleanly with no missing-type errors. Aligning a wall's top to a beam, its top or base to a floor, and the fallback to a roof should give the same wall profiles and joins as before. The retry pass in AlignsBeamsAndFloor should still pick up walls that failed the first time. If any logging or diagnostics reports method names, I should check that its output still makes sense when small methods get inlined.